Many files in the WinUIHybrid code carry using directives for namespaces they no longer use. These include leftover WinUI, RedComponents and assorted Alvavik.BusinessHybrid namespaces. The clutter hides real dependencies on old component libraries and adds noise to reviews. Strip the dead imports and keep every file building and behaving exactly as before.

This form file imports WinUI.Components, Alvavik.BusinessHybrid.Utility and RedComponents alongside the namespaces it actually needs. They look like leftovers. If nothing in the file resolves a type through them, they only suggest dependencies on legacy component libraries that aren't really there. I am dropping just those three and keeping the rest, such as Crownwood.Magic.Controls, MyGeneration.dOOdads, Archeology and Language. I still need to confirm that the rest of this file uses none of the three before I remove them.

The same cleanup runs across many other files. The edge case is a file that uses one or two types from a namespace that would otherwise go away. There I add a single-type alias instead of keeping the whole namespace, for example EKeys from RedSystemObjects or DataTools. Removing a namespace can also change how an ambiguous short name resolves, so I check for that as well. No behavior changes. The real test is that the solution still compiles cleanly with no new ambiguity errors, and that the existing tests pass unchanged.